The multi-column combo edit control is built on an older set of grid helper routines and an older drop-down owner contract. The rest of the edit controls are moving to the shared helper layer, and the old helpers are going away, so the combo has to move with them. Users should see no change. Opening and closing the list, mouse capture, keyboard routing while the list is open, incremental letter search, null display and value comparison must all behave as they do now. The control also has to keep building as part of the edit-control set.

MultiColumnCombo talks to its GridEXDropDown through a handful of GridUtils calls. SetFocus hands mouse capture to the list when it opens, on OnEnter, on OnMouseUp, and when the mouse lies inside the list bounds. CancelEditMouse releases capture on the edit control before the selected item is written back. The same class supplies CurrentCulture for the incremental search key, CompareObjects for value change detection, and IsNullable and ObjectToString for the displayed text. The combo also implements IDropDown explicitly, with OnDropListHide and OnComputeRows as the callbacks the list uses to report back. While the list is open, dialog keys go through dropDownList.ListManager.HandleDialogKey with KeysToHandle.WithoutArrows.

That contract and those helpers are being retired in favour of the shared layer the other edit controls already use. A sibling edit control in the same namespace now checks its parent against JNSCA in IsInputKey. The combo needs the same move, or it stops compiling once the old pieces are gone. I keep each replacement a like-for-like swap. JNSCK.SetCapture takes the list or edit control plus a flag, so the capture calls keep the flags they pass today: mouseCapture on open, true on enter, mouse-up and hover, and false for the edit control. The SetCapture call on the edit control stands in for CancelEditMouse. JNSCK.CompareValues takes the same four arguments as CompareObjects, so SetTextAndValue can keep its "only update when different" guard. JNSCK.CultureInfo replaces CurrentCulture for KeyChar.ToString. IsNull and ToStringOrEmpty cover the null-to-empty-text branch in UpdateText.

I could have kept a thin GridUtils shim that forwards to the new helpers. That leaves two names for every operation and keeps the old class alive just for this control, so I'd rather move the call sites. For the interface, I rename the declaration and both explicit implementations to IDropListOwner together. The GridEXDropDown side, which probably calls those methods through the owner it gets in ShowDropDown(rect, this), has to expect the same interface. That needs a look.

Key routing is the subtle part. The current call names WithoutArrows on purpose, so that ProcessDialogKey's later handling of arrow keys still runs while the list is open. RouteKeys(keyData) takes no such argument. I need to check that it applies the same exclusion. If it forwarded arrows to the list, navigation would be handled twice or move differently. IsNull also needs a check that it treats null and DBNull the way IsNullable did, since UpdateText relies on that to show an empty string. The ComboDropDownHideEventArgs type is going away in another file, so any remaining reference to it in the combo or its events needs a look as well.

Other places also need attention. Anything that implemented or cast to IDropDown has to follow the rename. The designer and the license provider attributes stay as they are.

Tests should pin down behaviour rather than the plumbing. Opening the list should give it capture, and clicking or hovering over the list should keep it. Closing without cancel should release capture on the edit control, set the text from FindItem, and put the caret at the end of the text. Pressing Enter or Escape with the list open should be consumed by the list, while Up and Down should still reach the combo's own handling. A letter or digit typed while not read-only should do the incremental search. A null value should show empty text. Setting a value equal to the current one should not refresh the text or raise change notifications.